Two spots in the terrain sampling code are hard to read. One is the constant used to shrink the node box bounds. It is named in all caps, MINUS, which says nothing about what it is for. The other is the miss-fallback projection, which keeps unused return values and uses opaque names like v1R and v2R. Rename these so the intent is obvious. Behaviour must stay exactly the same.

The bounds shrinking takes xInt.Min and xInt.Max, and the matching Y interval, and pulls each side in by a local double called MINUS with value 2. The name reads like an operator, and the caps suggest a shared constant when it is really a local inset. I'll call it margin. I'll keep the value and the direction of each adjustment: add to Min, subtract from Max. The inversion guard right after it stays as it is.

In the fallback, when a ray misses, the code calls originalMesh.ClosestPoint. It remaps both the closest point and the sample point into basePlane space, then builds the result from the sample's plane X and Y and the closest point's plane Z. The return values v1 and v2 are never used. Only the out parameters matter, and v1R/v2R hide which is which. I'll drop the unused locals and name the outs closestLocal and sampleLocal. The argument order to PointAt must stay X and Y from the sample and Z from the closest point. Swapping them would quietly break the regular grid the comment describes. A test with a sample that misses the mesh should check that its plane X and Y are kept and only its height changes.